The generated controller files in the Tendering Controllers.Generated namespace carry a lot of using directives that nothing in them references. This is noise for anyone reading the code, it draws compiler and analyzer warnings, and it ties these files to namespaces they do not need. The generated controllers should import only what they actually use.

In this file, the directives for MvcLib.Expressions.BinaryOperators and Expressions.Predicates probably aren't referenced. Neither are Services.Contracts.DataAccess, the Engine.Mvc Interfaces and Helpers namespaces, or Engine.Models.Archive. The remaining directives are kept, including MvcLib.Expressions, Services.Contracts, Engine.Mvc and Engine. Sibling generated controllers in the same namespace have the same problem on a larger scale. One of them also declares stray private decimal? fields such as _updateBudgetOriginGNBValueTotalBudgetOriginGNBValue, glued onto the line before a doc comment, and those probably need to go as well. Since these files are generated, the template that emits them likely has to stop producing the extras too, or the clutter comes back on regeneration. That template still needs a look.

I'm deleting directives rather than suppressing the warnings, because the imports themselves are the problem. The risk is dropping a namespace that holds an extension method or an attribute. The file still references that namespace only implicitly, so nothing in its text points to it. The check is that the project builds cleanly with no new missing-type errors and behaves the same as before.